When a document's file goes to the KWP archive through bn2OCR, there is currently no way to drop it into the directory KWP reads from. The file should land there under its archive name, replacing any file of the same name. The document should be marked as having its KWP archive entry done. Failures should be logged rather than break the workflow.

In this workflow class a Beleg carries its file bytes in beleg.Datei.DateiDaten. For the bn2OCR path, though, nothing writes them to the folder KWP watches. The folder comes from the setting KwpKeys.KwpArchivPdfDirectory, read through _settingsService with an empty default. I'll add a private helper that takes the Beleg and the archive file name. It makes sure the directory exists with FileEx.EnsureDirectoryExists and writes the bytes with File.WriteAllBytes into Path.Combine of the directory and name, which overwrites an existing file as intended. Then it calls beleg.SetKwpArchivEintragErfolgt(true), which probably only changes the Beleg in memory, like the other status setters, so the caller still has to save it. Finally it logs an Info entry through _sysLogService carrying the file name and BelegNummer.

Any exception is caught and written to Serilog so one bad write doesn't abort processing. On failure the flag stays unset. An empty directory setting is an edge case: the behaviour then depends on FileEx and Path.Combine, so I want to check it. Tests should cover the overwrite, the flag being set only on success, and the catch path.